The request-link page fails to load its data: the query that lists a request's linked requests, problems and changes errors out because the request id column is ambiguous. The page should load the linked items for the request in the Id query string without a database error.

The page reads the Id query string into iRequestId and builds szQuery. That query selects [sys_request_id] unqualified, but the FROM clause joins dbo.tbl_srm_requestlink RL to dbo.tbl_sys_request R on RL.sys_request_id = R.sys_request_id. Both tables carry that column, so SQL Server rejects the statement as an ambiguous column name and the page never gets its rows. The fix is to qualify the select-list column with the RL alias. Because the join condition equates the two, RL and R would return the same value, and RL is the table the query is built around. The result column name stays sys_request_id, so code reading the result by name should keep working.

The other selected columns, such as sys_problem_id and sys_change_id, are also unqualified in the select list, and the rest of the FROM and WHERE clauses I still need to check. If any of them also exists in more than one joined table, it needs an alias too. A test should load the page with a request that has links and confirm that rows come back without a SQL error.